In the data editor, the quick filter on a focused value, such as "more than this value", does not filter the grid. Choosing it leaves all rows in place. The filter should hide the rows that don't match, so a user can narrow a table from the value under the cursor, and a test should prove it.

The existing test opens a three-row table made by the SQL Server connection in the data editor. It only checks that the grid shows three rows, that the second row's Name is "Boris", and that the editor holds the same DataTable. Nothing exercises the editor's commands. The editor's constructor runs InitializeComponent and then goes on to InitSaveDialog. Probably the command handlers for the quick filters are never registered on this path, so invoking "FilterMore" in the "DataEditor" category does nothing. I will call RegisterHandlers() right after InitializeComponent in the constructor. That way the handlers exist as soon as the editor is built, and not only after some later step such as showing the form, which a headless test never reaches.

I will extend the test. It focuses the second row's Id cell, finds the command through ServiceManager.Commands.FindCommand("FilterMore", "DataEditor"), and invokes it on the editor. The test should then pin down that exactly one row remains and that it is "Clara", the third row. This assumes the Ids rise row by row. I will also update the test's summary so it mentions the filter check.